When the duct network build refuses a stage, the result does not say which stage failed or at which list index. Terminal flows that were written or skipped are not read back after the commit. Fittings do not record where they came from or which segments they were built from. Callers need all three to diagnose and verify a build.

Today a stage refusal probably surfaces as a plain exception, and Execute can only report its message. It has nothing structured to fill the envelope's failedStage and failedIndex fields. So I'm adding a small private StageFailureException that carries Stage and Index beside the message, and Execute can catch it to report both. A generic exception plus string parsing would be fragile. For flows, a PendingFlow record holds the ElementId, the IR Reference, RequestedLps in L/s (nullable, because a terminal may ask for no flow) and Written. That lets us read flows back after the commit, including skipped ones.

FittingRecord is already partial, so I add a second partial part with Provenance, defaulting to ProvenancePlan.Empty, and InputSegmentIds. Both start non-null, so older code paths that never set them stay safe. Execute's catch and the envelope writer still need a look. A test should check that a refusal at a known index reports that stage and index.